In the upper-grade conduct (hạnh kiểm) entry form, things go wrong once the grid is sorted or filtered. Typing a conduct code can write the value onto a different student than the one highlighted. The check for students who dropped out or transferred looks at the wrong record. The grey strikethrough and the editable-cell styling land on the wrong rows. Entries and styling must always apply to the student actually shown in the focused or painted row, whatever the grid's sort or filter. Drawing the grid should also stop creating a new font object on every cell paint.

The form reads and writes the student tables by indexing them directly with grid row handles. The key-press handler takes `bandedGridView.FocusedRowHandle` as the index for `HanhKiemTrenTieuHoc`, `HanhKiemTrenTieuHoc_ForChange` and `HanhKiemTrenTieuHoc_ForUpload`. The dropout/transfer check uses the same handle to build a `Class_HocSinh` from `MaHocSinh` and `HoVaTen`. `bandedGridView_RowCellStyle` uses `e.RowHandle` both for its student lookup and for indexing `HanhKiem_CanEditByRules`. A row handle is a visual position in the view, not a position in the data source. These two match only while nothing is sorted, filtered or grouped. As soon as the user sorts by name or filters, every one of these lookups points at another student's row.

The fix is to translate the handle with `GetDataSourceRowIndex` before indexing the tables. In the key-press path I compute the index once, into a local, after entering the try block. Both the "0" clear branch and the numeric branch then use that same value for all three tables. This matters because the branches then call `MoveNext` or `MoveFirst`, which change the focused row. Re-reading `FocusedRowHandle` partway through is not an issue today, but one captured index keeps the three writes consistent. In the style handler I change the local `RowHandle` to hold the data source index. That local already feeds the student check further down, and I use it for the `HanhKiem_CanEditByRules` lookup as well.

One alternative is to go through the view instead, with `GetRowCellValue` and `SetRowCellValue`, or to take the bound `DataRow` via `GetDataRow`. That works for the main table, but the `_ForChange`, `_ForUpload` and `CanEditByRules` tables are parallel tables that are not bound to the grid. The only link between them is a shared positional index. So I need the data source index in any case, and using it everywhere keeps all four tables lined up the same way.

Edge cases: `GetDataSourceRowIndex` returns a negative value for group rows, the new-item row, or an invalid handle. In the key-press path this would throw on indexing. That call sits inside the existing try, and the catch behaviour around it probably deserves a look. In the style handler the `CanEditByRules` lookup is already wrapped in a try that falls back to `Modify = false`. I should check whether the earlier dropout lookup is protected the same way. I also need to confirm that the three parallel tables are filled in the same order as the bound table. The mapping is only correct if they are.

Separately, the style handler builds a new Times New Roman strikeout font every time it paints a cell of a dropped-out student. That creates many GDI objects that are never disposed. I'll hold one static readonly font and assign it there. Sharing a static font is fine as long as no code disposes `e.Appearance.Font`. I should look for that. Similar forms probably index tables by row handle the same way and likely need the same fix.

A test should sort the grid in reverse by name, focus a row and enter a code. It should check that the value lands in that student's data row and that the `_ForChange` and `_ForUpload` flags are set on the matching index. A second test should check, after filtering, that a dropped-out student keeps the grey strikethrough and that editable cells still follow `CanEditByRules` for that student.